When the background service's settings are saved to settings.json, the running build's version information gets written under BackgroundService, and on load it can come back from the file. The version should always describe the running assembly, and it should stay out of the settings file entirely.

BackgroundServiceOptions exposes VersionInfo as an ordinary settable property. Its initializer is VersionInfo.Of on the options assembly. Because it is public with a setter, Newtonsoft serializes it alongside EnvironmentOptions and the other options whenever the settings are saved. On load, a stale value from an older build can overwrite the initializer. So the file ends up holding runtime facts that are not configuration. I could make the setter private or compute the value in a getter. But callers may still need to assign it, and a getter-only property would probably still be written out. Marking it [JsonIgnore] keeps the property usable in code and stops Newtonsoft from both reading and writing it, so I'll add the Newtonsoft.Json using and a doc comment stating the intent.

Other serializers (for example System.Text.Json, if used for options binding) would ignore this attribute, and that still needs a look. The host test that updates EnvironmentOptions and reads settings.json back should assert that BackgroundService.VersionInfo is absent, while Region is still saved as "north".